The address test for CustomerModule.TryAddress asserts more than the behaviour we have settled on. It uses an arbitrary private address and checks inputs whose handling is still open. It should check only the agreed cases: a loopback address accepted and clearly malformed inputs refused.

The test already covers a padded host with a leading-zero port, which is trimmed and normalised to port 40009. It then accepts 10.0.0.5 and loops over refused inputs, asserting false and a null out value. That list includes null, "host:8 0" and "exemplo com:80". Whether TryAddress should refuse a null argument or a host with an embedded space is not settled. Pinning those cases here ties the test to an undecided choice, so I drop them rather than assert an outcome. How the module handles those inputs still needs a look on its own.

I swap 10.0.0.5 for 127.0.0.1 so the accepted plain-IP case is a loopback address. It is still expected to come back unchanged. The remaining refusals stay as they are: empty, whitespace, missing, zero, out-of-range and signed ports, and bare or bracketed IPv6.